Two test classes, ObjectTests and TouchTests, each define an identical private helper. It taps at a screen position, with y defaulting to 200, and returns whatever got logged. Keeping two copies in step is fragile: if how a tap is simulated or captured ever changes, both must be edited the same way, and any new test class would need a third copy. Tapping in the test world should be a shared capability, available to every test class alongside the other world helpers such as putting objects and saying messages. The tests should keep behaving exactly as they do now.

Right now ObjectTests and TouchTests each open with the same private static helper. It takes x and an optional y (200 by default), wraps Program.Tap at (x, y, 0) in World.Output, and returns the captured text. The two copies match character for character. The tests use the returned string in two ways. Some assert on log lines such as "ROOT catched message: CRASH" or "ROOT catched message: NEAR". Others call it for its side effect and ignore the result, for example the bomb, blast and button cases.

Nothing is broken. The issue is that a piece of test infrastructure has been copied. The World static class already holds the shared vocabulary for these tests: Output, Say, Put, Shown and the result-page star lookup. A tap fits there naturally, because it is an action performed on the world, and World.Output is what it is built on anyway.

I could leave the helper in one test class and have the other call it, or create a common base class for the tests. The first would couple unrelated test classes to each other. The second adds inheritance that nothing else here needs, while the tests already reach for World.Say and World.Put by name. So I will add a public static Tap(float x, float y = 200) to World, returning Output(() => Program.Tap(new Vector3(x, y, 0))), with a short comment saying it is a tap at (x, y) in the world and returns what it logged. Inside World it can call Output without qualification.

The signature has to stay exactly as it is: same default y, same return type, same z of 0. Every call site then becomes World.Tap with no change in meaning. Several calls pass only x and depend on y being 200. The objects are placed at that height; near, for instance, is at (0, 200, -5). Changing the default would quietly move taps off their targets. Call sites that discard the result are unaffected, since returning a string costs nothing. I also need to make sure no local variable or method named Tap is left in either class that would conflict or confuse the reader. ObjectTests keeps its own Run and Count helpers, which are specific to that class. TouchTests keeps its Run(Component, int, float) for the same reason.

The edits are mechanical. I remove the helper from both classes and replace each bare Tap(...) with World.Tap(...). In ObjectTests that covers the bomb, crash, blast, sink, fade, grow and smoke-puff tests. In TouchTests it covers the near/far and ball hits, the bell, the buttons, the flipbook switcher and the later slide checks. I should search both files for any remaining unqualified Tap call so the build does not fail on a missing symbol.

No new test is needed, because this is a refactor. The existing assertions already pin down the behaviour. The ball hit at x 219 and the miss at 221 depend on the exact position and default y. The tap on a hidden renderer must still log no "catched". The crash tap must still log CRASH. If all of these pass unchanged after the move, the shared helper behaves the same as the two private copies it replaces.